The lazy foreign-key navigation properties on the bank statement transaction models throw an exception when the referenced row no longer exists. Examples are the parent statement and the transaction party's CustomerBankAccount. A dangling or deleted reference crashes whatever code touches the property, including serialization and listing pages. In that case the property should return null, so callers can handle a missing related record gracefully.

Today each of these getters checks that the key is set. WsSterlingAccountStmtFK has to be at least 1, and TransPartyBankAccountFK has to have a value. The getter then runs a SELECT through the DTO helper, such as DTO.WsSterlingAccountStmt_X or DTO.CustomerBankAccount_X, and indexes the result with [0]. When the query returns no rows, that indexing throws, probably an out-of-range exception. The key guard can't catch this, because a positive ID can still point at a missing row. I'll replace the [0] with FirstOrDefault(), which returns null for an empty result. That fits the nullable navigation type and the existing "return null" branch. I'm not adding a count check, because it would need a temporary variable inside these one-line getters. This requires a using for System.Linq.

One edge case: when the lookup finds nothing, the ?? caching stores null in the backing field. The query then runs again on every access. That cost is acceptable, and it means a row inserted later still gets picked up. The same pattern appears in the Ubn, Zb, Heritage, Access and Fidelity transaction models, so I'll change them together. Other generated models probably index [0] the same way and still need a look. A test should point a transaction at an EntryID that doesn't exist and assert that the property returns null rather than throwing. It should also confirm that a valid ID still returns the matching record.